Calling Stop with reset on the timeline player currently leaves it Paused at position zero rather than Stopped. A reset stop should end in the Stopped state at zero, so that callers and UI reflecting player state see a real stop, not a pause.

Today the reset handling lives inside HandleStopping. When resetPosition is true, it fires PlayerTrigger.Pause from within the stopping handler. That immediately leaves Stopped for Paused, so the position goes to zero but the final state is Paused. The existing comment says so openly: playback ends paused at zero rather than stopped. The intent is probably to get the tick subscription torn down before the position is zeroed. The side effect is the wrong end state.

I'll move the Pause fire into the public stop method, ahead of firing _stopTrigger with resetPosition. Paused is entered first, so ticking stops before the reset. The stop trigger then runs last and the player ends Stopped. If the player is already Stopped, the Pause hop goes to Paused and back, and the call still ends Stopped. The _isDisposed guard stays before both fires. The test asserts Stopped and TimeSpan.Zero after Start then Stop, and I'm renaming it to match.